The compiler flags unused local variables in DestroyedObject and BulletFreeFallPath. Among them are a timing value captured before the destruction pixel loop, a sprite reference fetched in the texture-to-world conversion, and a position read before the bullet is repositioned. Clear them so builds are warning-free and the code reads honestly.

In DestroyedObject, the destruction routine converts the hit position to texture coordinates, scales the radius by pixelsPerUnit, and then records Time.realtimeSinceStartup into beginTime just before the scan over the bounding square. Within that method, the value is probably never read back. It looks like leftover profiling, so it costs a call and suggests a measurement that doesn't happen. In texturePosToWorldPos, a local sprite is pulled from spriteRender.sprite, but the conversion only uses texPos, spritePivot and pixelsPerUnit, so the local is dead. BulletFreeFallPath has the same pattern: it reads transform.position into pos and then assigns a new position built from fallBeginPos and traj without using pos.

I'll delete these locals rather than wire the timing into a log, since nothing needs the measurement. Behaviour should not change. I'll leave the exclusive upper bound on the scan loop, which skips the last row and column, exactly as it is. A quick check that destruction still carves the same pixels, and that the falling bullet still follows fallBeginPos minus traj, is enough. Reading the local spriteRender.sprite has no side effects, so removing it is harmless.